The file upload POST in DorlaVex builds a malformed request body. It is labelled as XML rather than multipart form data. The part has no opening boundary delimiter, no closing delimiter, and no blank line ending its headers. The form field name and filename are wrong, and the content type is hardcoded. Servers expecting a standard multipart file upload cannot parse it. The upload should produce a well-formed multipart/form-data request.

Right now the request's ContentType is "text/xml" with a boundary parameter, which makes no sense for a multipart body. The part header begins with a bare CRLF instead of "--" plus the boundary. The Content-Disposition puts the file's name where the form field name belongs and has no filename parameter. "Content-Type: application/xml" is followed by only a single CRLF, so the header block never ends with the required empty line. The trailing bytes are "\r\n--boundary\r\n", which opens a new part instead of closing the body with "--boundary--". Any standard multipart parser on the server will reject this or misread it.

I plan to switch to "multipart/form-data", open the part with "--" and the boundary, and emit name="fileFormName" plus filename="..." using Path.GetFileName. I will use the contenttype value for the part's Content-Type and end the headers with two CRLFs. The trailer becomes the closing delimiter. I still need to confirm that fileFormName and contenttype exist as parameters or locals in this method. A test should capture the body and check that it parses as a single-part multipart message with the right field name, filename and bytes.